The combat scene controller's HP, visual-effect and buffer-check helpers put their opening braces on their own line. Other code in the same methods already puts the brace at the end of the line, for example the `if(b.ID.ToString().Contains("_DMG_")){` checks inside the buffer loops. Reading and reviewing this mix is tiresome, and small edits turn into brace churn. I want every method, `if` and `foreach` in this stretch to open its brace on the same line, in the compact form the file already uses. Combat behaviour must not change in any way.

This stretch of the class holds `setPlayerHP`, `setEnemyHP`, the delayed coroutines `setPlayerHPWait` and `setEnemyHPWait`, `updateHPBar`, `setMonsterShadow`, `applyAttackVisualEffect`, `applyHealVisualEffect`, and the three buffer checks `check_DMG_Buffer`, `check_DCN_Buffer` and `check_DAP_Buffer`. Every method declaration puts its opening brace on a separate line. So do the two `if` blocks in `updateHPBar` and the `foreach` loops over `target.debuf` and `target.buf`. The `if` statements nested inside those loops already write `){` with no space. One short function therefore carries both styles, and that inconsistency is all I am fixing.

Nothing is broken functionally. The clamping in `setPlayerHP`, the `combatFinish` guards, the lerped HP labels and bars, the shadow sizing and the buffer sums all stay exactly as they are. I am changing only where the opening brace sits. No token gets added, removed or reordered.

I am matching the inline style already in these bodies, a closing parenthesis followed directly by `{`, rather than pushing everything to the separate-line style. The inner checks already use the compact form, so adopting it touches fewer lines. Running a whole-file auto-formatter would be tempting. It would also rewrite spacing, indentation and comment layout everywhere, and bury the real edit in noise. I would rather do it by hand and keep the change narrow.

The other half of this partial `sceneCtl_combat` class, including `applySkillEffect`, is getting the same brace treatment. It joins `}` with `else` and puts braces on the condition line. Over there, though, many `if` and `foreach` lines end in `) {` with a space, while method headers and some `else` lines have no space. I will not claim the two halves come out identical in spacing. The rest of this file beyond these helpers still needs a look for leftover separate-line braces.

A few edge cases need care. Single-statement bodies with no braces, such as `if(combatFinish) return;` and `if(delta < 0) lastDamage_EnemyCause = ...`, must stay as they are. Adding braces there would be a separate style decision. The `///` summary comments must stay directly above their methods so the XML docs still attach. Inside `applyAttackVisualEffect` and the buffer checks, I only move the header and loop braces. The early `return 0` when `skill` is null in `check_DCN_Buffer` stays put, and the branching on critical, block, dodge and miss is not reordered. The `yield return new WaitForSeconds(delay)` lines in the coroutines stay first in their bodies, so HP still changes after the same delay.

To verify, the project should compile cleanly. A whitespace-insensitive comparison against the current version should show no differences at all, which is the real guarantee of a pure formatting change. If anything beyond brace placement shows up, that is a mistake to undo. A quick combat round is a good sanity check. Damage should still lower HP with the delay returned by `applyAttackVisualEffect`, the bars and labels should still animate over `VALUE_CHANGE_DURATION`, heals should still spawn their label, and the fight should still end at zero HP. There is no new behaviour to test, so no new test is needed.